Three tests for the log viewer, one for showing, clearing, deleting and printing the history, one for pressing the arrow key while a read is running, and one for selecting the current file while the history loads, each repeat the same five lines of setup. Every copy configures the installation with a logs folder, creates the Datenumzug subfolder and writes a current log with a single run. Only the message of that run differs between them. The tests should share that setup so the scenarios read clearly and a future change to the fixture is made in one place.

Each of the three log-viewer tests begins with the same setup. It builds a logs path under _dir and sets Application.Instance.CurrentConfiguration to a new Configuration("Kanzlei", _inst, logs). It then creates the Datenumzug folder beneath it and writes Datenumzug-Aktuell.log. That file holds a start header for a Sicherung on 2024-05-06 14:00:00 and one entry at 14:00:05. Between the tests, only the text after the equals sign changes: "FO-DB: Kopieren ERFOLGREICH", "Zweiter Lauf" and "Letzter Lauf". The two later tests also need the folder path afterwards so they can write a Datenumzug-Historie.log next to the current log.

The duplication is not a bug, but it hides what each test is really about. Any change to the header format or to the configuration arguments would have to be made three times, and missing one copy would leave that test exercising a slightly different fixture. I want one private helper in the test class. It takes the message for the last run, performs the configuration and file writing, and returns the Datenumzug folder. Each test then starts with one line that names its scenario, for example DatenumzugProtokolle("Zweiter Lauf"). I'll add a short German summary comment to match the file's style.

I considered moving the setup into the constructor. I'm rejecting that because the message differs per test and other tests in the class, such as the configuration test that checks "ARCHIV", probably do not want a logs configuration installed. I also considered having the helper write the history file too, but the history contents vary a lot, from a one-line "Erster Lauf" to a year of generated daily entries. Leaving that in the tests keeps the helper small and honest about what it sets up. Returning the folder rather than the logs root fits the callers, because every one of them uses only the folder.

The written content has to stay byte-identical: the same CRLF endings, the same timestamp and the same header. The tests probably assert on the displayed text or on the parsed run, so any drift would change what they check. The configuration must also still be set before the LogfilesForm is constructed, and it is, since the helper runs first in each test. The first test keeps its ordner variable because it goes on to use it. Nothing outside this file needs changing.

No new test is needed. The three existing tests are the check. They should pass unchanged after the refactor, and that confirms the helper reproduces the old fixture exactly.